The Facebook profile loading code in FacebookData is noisier than it needs to be. It allocates a Hashtable that is thrown away at once, and it spells out the full System namespace on every conversion call. This is part of a wider tidy-up of the codebase, alongside clearer names and dropping casts that do nothing. The goal is code that is easier to read, with no change in how saved profile data loads.

When the outer table has a "facebookData" key, the loader first creates a new, empty Hashtable in deserializedData. It then overwrites it on the very next statement with a cast of ht["facebookData"]. That first allocation does nothing except produce garbage and suggest a fallback that never happens. After that, each field (minAge, maxAge, timezone, name, link, gender, locale, hometown, verified) is read with a fully qualified System.Convert call. I want to declare and cast in one statement and write the calls as plain Convert.

Declaring and casting together keeps the behaviour exactly the same. The existing comment already says the cast throws if the entry is not a Hashtable, and that remains true. A null entry casts to null and then fails on ContainsKey, which is also what happens today. I am not adding an "as" cast or a null guard. That would quietly change how a corrupt save fails, and this is meant to be a readability change only. Shortening System.Convert to Convert only compiles if the file imports the System namespace. I still need to check that there is a using System directive and that nothing else in scope is named Convert, or add the using. The userId branch is outside what I am rewriting, so I will leave it as it is.

The same pass touches other files in similar ways. CharacterProgress renames its range field to rank but keeps the "range" key so existing saves still load. Elsewhere it drops redundant casts and renames loop variables, so the changes here fit that pattern. A test should feed a table with every key set and check that each field comes out the same as before. It should also check that a missing "facebookData" key leaves the fields untouched, and that a non-Hashtable entry still throws.